In the shape drawing code, the local that saves the graphics transform before translating and rotating is named lOldPath, as though it held a path. That misleads anyone reading it alongside the real path object. It should have a name that says it is the saved transform matrix.

The drawing routine saves grp.Transform into a local System.Drawing.Drawing2D.Matrix called lOldPath. It then translates by diffOrigin and rotates by Angle, converted from radians to degrees. After the path is drawn, it assigns the matrix back to grp.Transform and disposes it. The name clashes with lPath, the actual drawing path, which is disposed right next to it. A reader could easily assume two paths are being cleaned up. This is purely a naming problem, and the behaviour is already correct.

I am renaming the variable to lOldTransform at its declaration, at the restore, and at its Dispose call. Nothing else refers to it, so no other code needs to change. I am not switching to Graphics.Save/Restore, because that would change how state is kept and goes beyond a rename. No new test is needed. Existing rendering checks should show identical output, with later shapes and DrawInfo still drawn untransformed.